Several files are full of casts that add nothing, such as casting a `JObject` to `JToken` just to call `ToString()`, or wrapping values in `(object)` before string concatenation. This noise makes the networking, social and card code harder to read and review. Clean these spots up without changing any behaviour, log text or parsing results.

In the social services, the cached success response is cast to `JObject` before reading `social_info`. Both `Player_UpdateInfo` error callbacks cast their `JObject error` to `JToken` before calling `ToString()`. `JObject` derives from `JToken` and inherits `ToString()`, so that cast does nothing, and the logged text stays the same without it. For the indexer, `jSocialInfosSuccess` is probably already typed as `JObject`. If it is only a `JToken`, the indexer is virtual and still resolves to the object's own lookup. Either way, indexing it directly gives the same result, and the throw when `social_info` is missing still happens as the comment says. I should confirm the declared type before relying on that.

I prefer deleting the casts over adding helpers, because the goal is readability with identical behaviour. The same cleanup applies in the web socket pipe, which has casts on `jRequest` and `action_id`, and in the card classes, with `(object)` boxing in concatenation, explicit `Predicate` and `Func` casts, and int-to-float casts. A check should confirm that the error log strings and the parsed `socials` list, including the `IsBindFacebook` result, come out unchanged.